The game's test suite has drifted into copy-and-paste. Several test classes repeat the same sequence to switch off the tutorial, start a New Game, pick a package, raise the difficulty and press Play. They also repeat how to reach the local hero, how to grant upgrades as a chest would, the path of the save file, and the swipe name between neighbouring cells. When a menu step or a path changes, it has to be fixed in several places, and the copies can drift apart. Each of these steps should be written once and shared, and the tests should behave exactly as they do now.

The save-and-leaderboard tests carry their own private StartCapitals. It runs PackageTests.ToTopics, then the four clicks and waits that open the capitals package, then OnChangeDifficultyInc a given number of times, then OnPlayPressed and a wait. Finally it asserts the state is Explore. The combat tests' Start does almost the same with the German animals package, except it spells the tutorial-off and New Game clicks out inline rather than using ToTopics. PackageTests itself types the capitals clicks twice. These are one routine written four ways, so I want a single Play in PackageTests. It will take the run, the package's command array and the number of difficulty steps (defaulting to zero), keep the Explore assertion, and be joined by a Capitals array. The tests that need the package start view rather than Explore can still run ToTopics and then Capitals themselves.

The hero lookup is duplicated too. This file's Hero(run) reads run.Game.GetDungeonFloor.GetLocalPlayer._character, the explore/autoplay tests cast the same expression inline, and CombatTests already has a Hero property reading DungeonFloor.GetInstance. I'll make CombatTests.Hero internal and use it everywhere. That assumes run.Game.GetDungeonFloor and DungeonFloor.GetInstance are the same floor while a game is running. That is probably true, but I should check it before relying on it, especially after resuming a save or retrying, where the floor is rebuilt. Because the property is re-read on each access, hero references taken after OnRetryGame still resolve to the fresh character.

FreeAnAnimal grants Firebolt and Fifty-fifty by applying the upgrades by hand and then calling ResetSkillPanels. CombatTests.Give already does "as a chest would give them", so I'll make it internal and call it. This is the one place where behaviour might shift. Give first sets Geniuspoints to the current value with a maximum of 5, and may do more after that. For the save round-trip test, Describe records Geniuspoints, and the test adds 2 after freeing the animal. Both the saved and the resumed description go through the same path, so the comparison should still hold. I should still read through the whole of Give to make sure it has no side effect that breaks the leaderboard score or an assertion.

SaveFile becomes internal so the autoplay test stops rebuilding "persistent/GameData/progress.English.0.dgp" itself. ExploreTests.Toward becomes internal with a short summary, and CombatTests' path search uses it instead of its own direction-name table. Right also becomes internal, probably for a caller elsewhere. In the other direction, PackageTests.ToKeypad narrows to private, since nothing outside needs it. The content-server shutdown in PackageTests should go through one stop helper rather than closing the listener and remembering the port. How the restart in the finally block should look still needs a look on the server-run side.

I'm choosing to keep these helpers on the classes that already own them: Play in PackageTests, Hero and Give in CombatTests, Toward in ExploreTests, SaveFile here. The other option is a new shared helper class. The existing owners are where a reader already looks, and moving them would only churn names. The cost is some cross-class coupling between test classes, which is acceptable inside one test assembly.

No new test is needed. The measure is that every existing fact passes unchanged, in particular the leaderboard entry, the resume comparison and retry's zero score. I'll also add one assertion in the combat test I'm touching: after the wrong answers, the hero's hitpoints have dropped by exactly the monster's normal damage.